Every time a process icon misses the cache, the icon service leaks native resources. The shell icon handle is never released, and the bitmaps made from it are never disposed. A long-running desktop session slowly uses up GDI and user handles. Icon extraction should clean up after itself so that repeated cache misses do not pile up handles.

On a cache miss the code calls SHGetFileInfo to fill shinfo.hIcon. It wraps that handle with Icon.FromHandle and calls ToBitmap, saves the colour bitmap, then builds a grayscale copy with MakeGrayscale and saves that too. None of these objects is disposed. Icon.FromHandle does not take ownership of the handle, so disposing the Icon alone would not free it. The shell hands that handle to the caller, and the caller has to release it with DestroyIcon. Each miss therefore leaks one HICON and two GDI bitmaps, at least until the finalizers run, if they ever do.

I'll use using declarations for the Icon, the colour Bitmap and the grayscale Bitmap so they are released when the enclosing block ends. I'll call DestroyIcon on the handle explicitly once ToBitmap has copied the pixels. ToBitmap makes an independent bitmap, so destroying the handle early is fine, and the Icon wrapper's later Dispose will not free the handle a second time. NativeMethods probably needs a DestroyIcon P/Invoke added from user32. One case still needs a look: if SHGetFileInfo fails, hIcon may be zero, and Icon.FromHandle would throw before cleanup runs. A test should check that the GDI and user object counts stay flat across many cache misses, and that both PNG files are still written.